Typing something that is not a number into the "Mask Margin (%)" box of the measurement config window crashes the handler. The input should be rejected instead, the user should be told it is invalid, focus should return to the box, and the existing margin should be kept.

Right now the "Mask Margin (%)" case in the textbox switch sets maskConfig.marginPercent through Convert.ToDouble on TextBoxContent. Text such as "abc", or empty text, throws a FormatException, and nothing catches it. The next case, "Target Hit Ratio:", already handles a mismatch by sending focus back. I want the margin to behave the same way so the window acts consistently.

I'll use double.TryParse instead of wrapping Convert in a try/catch, because a bad entry is an expected case here, not an exceptional one. On failure I show MLMsgBox "Invalid Input", call textBox.Focus(), and break without assigning, so marginPercent keeps its old value. TryParse follows the current culture just as Convert.ToDouble does, so inputs that parse today still parse. A test should check that "abc" and empty text leave marginPercent unchanged, and that "12.5" still sets it.